The ScaleRange object-model class initializes its fields with redundant casts, such as (double)0.0, (double)1E+12 and (bool)false. This adds noise to the code and triggers style or analyzer warnings. The goal is to clean these initializers up so the code reads naturally. Default values and parsing behaviour must stay exactly the same.

Right now ScaleRange declares _MinScale_Default, _MinScale, _MaxScale_Default and _MaxScale with explicit (double) casts on literals that are already double. The _MinScale_Required and _MaxScale_Required flags carry a (bool) cast on false. The casts change nothing at compile time: 0.0 and 1E+12 are double literals in C#, and false is a bool. They are pure noise, probably left over from a template that emits a cast for every typed default. I'm dropping the casts and keeping the literal values untouched. That preserves the documented 1E+12 upper bound and the 0.0 lower bound. I'm not moving the defaults into constants or restructuring the Default/Required field pattern, because other classes in this namespace probably follow the same pattern and should stay consistent with it.

I won't touch the Double.Parse calls that use the invariant number format. Since the output is semantically identical, no new test is strictly needed. An existing or quick check that a freshly constructed ScaleRange reports MinScale 0.0 and MaxScale 1E+12 would confirm nothing moved. Sibling generated classes likely need the same cleanup, and I still need to look at them.